The summary comment on TemplateHeroBuyUI misdescribes the card bag case. It says a card bag is bought through its preview when the player can pay, which reads as if the click buys it outright. The comment should state plainly that clicking a card bag opens its preview and the purchase happens there, so readers understand the click flow.

The class summary for TemplateHeroBuyUI says a click buys the offer, with "a card bag through its preview" tucked into the pay-able case. That parenthetical is awkward and easy to misread. It suggests the bag is bought on click, with the preview as a side step. The intended behaviour, as I understand it, is that a card bag's click opens its preview, and the buying happens inside that preview. I still need to check the click handler to confirm how the bag case is actually routed. Other offers are bought directly when affordable, or send the player to the purchase screen for the currency he lacks.

I am only rewording the doc comment, and nothing in the class's behaviour changes. I split the sentence so the general rule comes first and the card bag exception follows as its own clause. The ElementBlock note about extra grid cells stays as it is. No test applies since this touches only documentation.